The data-sync helpers that fetch rooms (săli), tables (mese), product groups, articles and sales (bonuri) from the REST API are hard to read. Every method copies the same pattern. It builds an empty list, throws it away straight after by deserializing into the same variable, and names that variable listSali even when it holds tables, groups, articles or receipts. In the tables method, the counter that cycles through background images is called maxTotal, which hides what it does. Clean up these names and the redundant setup without changing any behaviour. The goal is code that future maintainers can follow and change safely.

Each fetch method in this helper follows the same shape. It calls client.ExecuteGetAsync, checks response.IsSuccessful, creates a new empty List of the target type, and then overwrites that variable at once with the result of JsonConvert.DeserializeObject. Nothing ever reads the first list, so the allocation does no work. The variable is named listSali in all five methods, whether the element type is SaliData, MeseData, GrupeProduse, ArticoleProduse or BonData. That name is correct only for the rooms method. In the others it misleads anyone reading the ForEach or foreach bodies that follow.

The tables method has a second naming problem. A local int starts at 0 and, for each table, goes up by one while it is below FunctionHelper.listImages.Count() - 1. Otherwise it goes back to 0. It is then used to pick oneData.BGImage from listImages. That is a cycling index into the image list, not a maximum or a total, yet it is called maxTotal. I'll rename it indexImagine so the name says it is the image index. I'll keep the increment, the wrap condition and the order of operations exactly as they are. The first table still gets the image at index 1 when there is more than one image, and this work is only a cleanup, so I won't touch that.

For the lists, I'll declare each variable at the point of deserialization and give it a name that matches its contents: listSali stays for rooms, and the others become listMese, listGrupe, listArticole and listVanzari. I thought about switching to var, but keeping the explicit List type keeps the element type visible, and the existing list declarations already write types out. I also thought about pulling the fetch-and-deserialize steps into a shared generic helper. The loop bodies differ enough (icon unescaping, colour and occupancy logic, GUID matching against Bon and BonFiltrat) that it would be a real refactor, not a rename, so I'm leaving that out.

Behaviour should stay the same. One point needs care: if DeserializeObject returns null, for example on a "null" body, the old code would also have thrown on ForEach, because the empty list it built had already been replaced. Removing that dead initializer therefore doesn't change null handling. Each rename has to reach every use in its method, meaning the ForEach or foreach target and, for the image index, the wrap logic and the BGImage lookup. Anything missed won't compile, which makes an incomplete rename easy to catch.

The same pattern appears in another helper. There a BonData is constructed and then immediately replaced by a lookup from Constants.Bon, so I'll collapse that into a single declaration. A Sender built to carry PrintData for the printer endpoint is named chatMessage, which I'll rename to printMessage, matching what it is used for. Nothing outside these method bodies refers to the local names, so no other code should need updating. I'll still search the project to be sure.

Tests can't tell this work apart from the old code, so the useful thing is to pin down the existing behaviour. For the tables sync, a test should feed a known list of MeseData with several images available and check that BGImage values cycle in the same order as before, including the wrap back to index 0. For the other methods, a test should check that records are still merged into Constants.SaliData, GrupeData, ArticoleData, Bon and BonFiltrat by matching ID or GUID, and that FiltratMeseData and MeseData still update in place.